The Form1 test class is hard to read and probably does not compile. It keeps the window under test in a field called `Form`, but the same class also uses the WinForms `Form` type: for the list of dialogs already handled, and in the timer handler that looks through the open forms for a new dialog to answer. Inside the class the name can mean either the field or the type. I want the name ambiguity gone so the tests build and clearly tell the main window apart from the dialogs it opens. Every test should keep checking exactly what it checks today.

The test class builds one instance of VOAC7520.Form1 and keeps it in a private read-only field named `Form`. The constructor shows it, `Dispose` disposes it and deletes the saved CSV named by its `CommonDialog1Save`, and every test reaches its controls through that field. Three places in the same class also mean the WinForms `Form` type: the `Seen` list declared as a list of `Form`, and, in the timer tick handler inside `Answer`, the `Dialog` variable and the loop over `Application.OpenForms`. That loop ends in the line `Open IsNot Form`, where `Form` has to mean the field, the main window.

The cause is VB name lookup. Inside the class, the member `Form` is found before the imported type of the same name. VB has a special case for a member whose type carries the member's own name, but it does not apply here, because the field's type is `Form1`. So the three places that want the type probably resolve to the field and give a "type expected" error, or at best something that reads wrong. Even if the compiler accepted it, a reader could not tell at a glance which `Form` is meant on each line.

I could spell out `System.Windows.Forms.Form` in the three type positions, or add an import alias, and leave the field alone. That keeps most of the text the same, but the field name still collides with a type in everyday use, and the next person to write `As Form` in this class hits the same trap. Renaming the field removes the collision at its source. The field is private to this test class, so the rename cannot reach anything outside it. I'm calling it `Window`, which says what it is (the main window the tests drive) and keeps `Form` free for the type, as the comment on the dialog handler implies.

The rename has to reach every use, including the ones inside lambdas. These are the `WaitFor` predicates, such as the ones that wait for `SampCount`, `Timer1.Enabled` or `ButtonStart.Enabled`, and the identity check in the tick handler. That check matters most. It must still compare each open form against the main window, or the handler could pick the main window itself as the "dialog" to answer. `Dispose` needs the same care: it still disposes the window first and then reads `CommonDialog1Save.FileName` off it to delete any saved file. That order is unchanged, since the dialog component's property is read after disposal, just as before. The three places that mean the type stay written as plain `Form` and now resolve to the WinForms type. I still want to check the rest of the project for anything else that relies on a member named `Form` in this class. That seems unlikely, since the field is private.

I see no edge cases in the behaviour itself, because nothing the tests do changes. The readings file, the environment variable, the answered-button log and the timer-driven dialog answering all stay as they are. The only risk is a missed spot. A missed spot would either fail to build, or, worse, compile against some other `Form` in scope. So I'll search the class for any leftover bare `Form` used as a value once I'm done.

The existing tests are the check here. They should build, and each should assert the same things: the start-up addresses and button states, the GPIB init outcomes, the self-test verdicts, the counted readings, the CSV contents at four and at 1000 readings, and the window being disposed on exit. They should pass with their expected values unchanged. I won't add a new test, because the behaviour doesn't change. Getting the class to compile, with the dialog tests still answering the right windows, is what shows the rename is complete.